The cash book date picker stops at 31 December 2026, so no day after that can be chosen, and the cash book becomes unusable once that date passes. The earliest date of 1 January 2010 should stay as it is. Separately, when the reports for the gap days before the chosen day are filled in, each day should get its own stored movements instead of copies of the last final report's movements.

In BelegenDatum the picker's MinDate is 1 January 2010 and its MaxDate is hard-coded to 31 December 2026. That upper limit is an arbitrary cutoff that will expire. I'll set MaxDate to DateTimePicker.MaximumDateTime, which lifts the limit without picking a new year that would expire again later. MinDate stays at 2010, and the comment needs to describe only the earliest date now. The other form with the same BelegenDatum needs the same edit, or the two will drift apart.

In the gap-day loop, each day from lastEndgueltig.Datum plus one up to the picked date gets a report kb. kb copies its count through CopyKassenbestand(lastEndgueltig). The movements, though, are read with GetKassenBerichtBewegungen(lastEndgueltig), so every gap day receives clones of the final report's movements, even a day that already has its own stored movements. Passing kb instead keeps each day's own movements. When a day has none, the existing null-or-empty branch still starts an empty list. A test should check that a date past 2026 can be selected, and that a stored gap day keeps its own movements rather than the final report's.